The script that moves an obstacle along its chain of tween paths is hard to read because its private names say nothing about what they hold. The leg counter is called `checkneck`, the flag that gates arrival checks is `call`, the saved start point is `load`, the z-gap to the target is `distin`, and the method that starts the next path is `NeckTween1`. Anyone tracing a restart or a stuck leg has to decode these first. I want every private name in this script to say what it means, and its comments to match. Gameplay, inspector setup and how other scripts use it must stay exactly the same.

Here is what the script does today. `Start` stores the spawn position in `load` and calls `SetData`. `SetData` puts the object back at that spot, sets `checkneck` to 1, sets `call` to true, and starts a linear iTween along path "pv1" that lasts `delay` seconds. `Update` runs while the player is playing. It measures `distin`, the z-only distance to `taget`. It keeps the tween enabled if that distance is under 30 or during the return glide. Otherwise it pauses the tween, and beyond 40 it also tumbles the object and offsets the child. `CheckPath` reads the last node of the current listed path into `checkpath`. When the object is within 0.2 units of that node, it starts `Delay` and clears `call`. `Delay` calls `NeckTween1`, waits 3 seconds, then sets `call` back. `NeckTween1` increments the counter and starts "pv" plus the counter for 5 seconds, unless z is past 1928.76.

None of that is wrong. The problem is the vocabulary. `checkneck` is really the one-based index of the leg in progress, so I'll call it `leg`. `call` only says whether arrival checks are active, so it becomes `checking`. `checkpath` holds the end point of the current path, so it becomes `pathend`. `load` is the start position, so it becomes `startposition`. `distin` becomes `distance`, and `NeckTween1` becomes `NextLeg`, since its job is to advance to the next leg. The comments that mention the old names need the same wording, so they don't drift from the code.

I'm keeping this to renames and deliberately leaving the structure alone. HD and its sibling HD1 are almost copies of each other. Merging them would be tempting, but they really differ. HD keeps its tween running during the return glide, while HD1 does not. They also read different path prefixes, "pv" and "pvl". Folding them together now would mix a behaviour decision into a readability change. I'll apply the same renames to HD1 so the two stay parallel. The same goes for the matching renames in Player and Uimanager: the saved start position, the progress distances, and the play-time-since-ad counter and its flag.

I need to check that nothing depends on the old names. The public fields `taget`, `child` and `listiween1` keep their names, so serialized inspector data is not disturbed. Only private fields change, and Unity does not serialize those here. `SetData` is public and is probably called from Player on restart, so it keeps its name. `NeckTween1` is private, but it still needs a look for any string-based `Invoke` or `SendMessage` that would silently break after the rename. I don't expect one. Naming a field `distance` doesn't clash with `Vector3.Distance`, because that is a static call on the type.

The edge cases I must not disturb all hang off the counter. The guard returns once `leg - 1` equals the length of `listiween1`. `NextLeg` still increments `leg` even when z is past 1928.76 and no tween starts. `SetData` resets `leg` to 1 and `checking` to true. The order of `NextLeg` before the 3-second wait must stay as it is. The literal string "vee dic" in the debug log stays too, since it is not an identifier.

A test should show that behaviour is identical. After `SetData`, the object sits at its start position and follows "pv1". Reaching within 0.2 units of a path's last node starts exactly one new leg, and there are no repeats for 3 seconds. No leg starts once the list is exhausted. The tween pauses beyond 30 units and tumbles beyond 40. A restart puts the object back at the start with the leg reset to the first one.